The cheat key handlers in CheatsManager hold the tagged player object in a variable named just `g`. That name says nothing about what it holds. The same vague naming shows up elsewhere in the project, for example "bush" names applied to trees, a throwaway `mod`, and a bare `flag`. I'd like the player lookup in the cheat handlers to use a descriptive name so the debug code is easier to read. Behaviour must not change.

Keys "3", "4" and "5" each look up the object tagged "Player" with GameObject.FindGameObjectWithTag. Key "3" logs its name and broadcasts SetAIEnabled true, key "4" does the same with false, and key "5" logs the speed in km/h from the child VehiclePhysics. Each block stores the result in a local called `g`. Because the locals live in separate if-blocks, renaming them to `player` cannot clash or shadow anything, and every use inside each block has to follow. The calls, the log strings and the message names all stay exactly as they are. That includes the "GameObject.Find(player)" text, which already uses the word.

I considered pulling the lookup into one shared helper or a cached field, since the same lookup line repeats. That would change when the lookup runs, and it reaches beyond a naming pass, so I'm keeping each block's own lookup. The same pass also covers other files: renaming explosiveBush/explosiveBushes to neutral names, inlining `id % 4`, and calling IsRaining's parameter `raining`. No test is needed beyond confirming the build compiles and the cheat keys still log and toggle AI as before.